On a desktop, or wherever a mouse click arrives with no touch, clicking the scene in the animation controller fails. The UI-overlap check asks for the first touch even when no touch exists. Mouse clicks should work like taps, including the rule that clicks on UI are ignored.

In Anim_Ctrl, when Input.GetMouseButtonDown(0) fires, the code checks EventSystem.current.IsPointerOverGameObject with Input.GetTouch(0).fingerId to skip taps on UI. On a touch device a tap also raises the mouse button, so a touch exists. With a real mouse there are no touches, though, and GetTouch(0) probably throws. That stops the handler before the ray from Camera.main is cast, so desktop clicks do nothing. MainScreen has the same guard and needs the same fix.

I'll pick the pointer id from Input.touchCount: the first touch's fingerId when a touch exists, otherwise -1, which IsPointerOverGameObject treats as the mouse. This keeps the UI filter for both input kinds. Dropping the argument would also cover the mouse, but passing the id makes it clear that touches and the mouse are both meant. Tests should send a mouse-only click and check that it still acts on the scene: an animation state change here, a second placed object in MainScreen.